Every database back-end check in this part of the shared DatabaseHelper module compares ADConnectionManager.BackEndDatabase against its own local enum. Other modules that share the same setting each use a different enum. Because of this, the Access-versus-SQL Server decision does not reliably line up with the value the connection manager holds, and the code is hard to keep building across projects. All of these checks should compare against the one back-end setting defined in the common library, so Access and SQL Server users get the same paths, connections and saved settings everywhere.

Today this module decides between Access and SQL Server by comparing ADConnectionManager.BackEndDatabase with BackEnd.BackEndAccess and BackEnd.BackEndSQL. That choice drives several things. It picks the database: CurrentPath(ENTERPRISE_USER_PROFILE_DATABASE) for Access, or the "NTFSSecurityAuditor-" plus machine name connection for SQL Server. It decides between OpenConnection and OpenDBConnectionEx, and between CloseRecordset/CloseConnection and their Ex counterparts. It decides whether Zap clears tblAccountsList before a write. It also controls whether MDB_DATABASE or SQL_DATABASE is written through CheckandCreateDatabaseSettings.

The problem is that the same property is compared against a different type in every file. Here it is BackEnd.BackEndAccess. The domain selection form uses Database.Access and Database.SqlServer. The server-node code uses BackEndDatabase.Access and BackEndDatabase.SQL_SERVER. The report-scheduling helper uses BackEndType.MDB. Only one of these can match the type the property actually returns. The others either fail to compile or depend on the underlying integer values happening to line up, and that is how a branch ends up taking the wrong back end without any error.

The fix is to make every comparison use the enum the common library itself exposes. That is probably mGlob.DatabaseOption with its MDB and SQL members. I will spell it out in full as NTFSAuditorCommon.mGlob.DatabaseOption instead of relying on an Imports line. The module sits alongside names like BackEnd, BackEndType and BackEndDatabase, and a short name could resolve to the wrong type depending on which namespaces a file imports. Full qualification removes that ambiguity. I considered keeping the local BackEnd enum and casting the property to it, but that only hides the mismatch and keeps several parallel definitions alive.

The branch logic itself stays as it is. Where the code uses If/Else, anything that is not MDB still falls to the SQL Server Ex routines. Where it uses If/ElseIf, a value that is neither leaves strDatabase empty and opens nothing. The IIf passed to CheckandCreateDatabaseSettings still maps anything other than MDB to SQL_DATABASE. The cleanup in Ender and in the Finally block keeps the same shape, so the Access close routines still run only when the back end is MDB.

Other files need the same treatment, so the whole project agrees on one type:
- the domain selection form, which also has an enumeration-mode check to point at the common ServerEnumeration type;
- the server-node population code;
- the report-scheduling helper, whose manager import also needs correcting.

After that I still need to search for any remaining use of the old enums and either remove them or confirm nothing references them.

A test should set BackEndDatabase to MDB and check two things: GetRecordCount opens the ADODB connection against the enterprise profile path, and the settings file records MDB_DATABASE. It should then set SQL and check that the machine-named database is used, the Ex open and close routines are called, and SQL_DATABASE is written. Running the account-list write path under both settings would confirm that tblAccountsList is cleared only for Access.